The options screen only works in the garage. When a player opens Options from the pause screen during a career round, the options code still reaches for the garage's Sound and Quality rows, which don't exist there, so moving the selection or switching language fails instead of updating the round's sound and quality rows. Options should behave the same in a round as in the garage: rows highlight as the selection moves, and the sound, music and quality labels and values are translated. The in-round pause menu depends on this.

Today the selection switch in OptionsManager calls Sound.instance.selectOption and Quality.instance.selectOption directly for the "Language", "Sound", "Quality", "Avatar" and "False" cases. The language-refresh method also writes Sound.instance's and Quality.instance's label and value texts unconditionally. In a round the rows are SoundOnGame, MusicOnGame and QualityOnGame, so Sound.instance and Quality.instance are probably null there, and the first selection change or language refresh throws a null reference.

The scene has only one of the two families, so I can use Sound.instance being non-null to tell that I'm in the garage. Otherwise I fall back to the OnGame components. For selection I'll add two small private helpers, one for sound and one for quality, and call them from every case. That keeps the switch readable and puts the fallback in one place. The other approach would be an interface shared by Sound and SoundOnGame. That is cleaner, but it touches those classes and their instance fields, and all I need here is to route two calls. Language and Avatar are the same in both scenes, so they stay direct.

For the text refresh I'll branch once on Sound.instance. The garage branch fills Sound, Music and Quality. The round branch fills SoundOnGame, MusicOnGame and QualityOnGame with the same keys: "options_sound", "options_music", "options_quality", and each row's getCheckBoxText or getQuality. Music had no label refresh in this method before, so I'm adding it on both sides so the music row follows a language change too. I'm assuming Music.instance is always present when Sound.instance is, and MusicOnGame when SoundOnGame is. That holds only if the scenes build them together, which I still need to confirm.

Other places need to agree with this. GUIScreenOptions.OnCompleteShow calls changeColor on Sound and Quality, so it needs the same guard. The round's OnGame rows keep no colour to restore, so skipping them is fine. PauseManager, which holds the sound, music and quality options, is better attached to the persistent managers object than to the Pause screen, so the options persist across scenes. The pause screen's restart and garage labels should come from PauseLanguage rather than a generic component, so they translate with the rest. The edge case to watch is a scene that has neither family of rows. There the fallback would throw on the OnGame instance, so only the garage and the round may show this screen.

A test should open Options from pause during a career round, move the selection through the sound and quality rows and into "False", and check that nothing throws. After a language change it should check that the in-round rows show the translated "options_sound", "options_music" and "options_quality" labels. A matching check in the garage should confirm the existing rows, now including music, still update.